There is no end-to-end coverage for the U4 scenario, where a user runs performance measurements over one 60-second window, views the results, and shares them. We need a test proving measurements are recorded locally, uploaded to the cloud, and produce a share file.

The existing test classes, such as UpdateReportTests, drive the app through AppHost.Run with a fresh data folder and scripted clicks, then assert on the output and on files written. Performance measurement has no such test, so a break anywhere in recording, upload or sharing would pass unnoticed. I'm adding a PerformanceTests class in the same style. The script starts measurement via PerformanceValueAnchor and the S-prefixed controls, whose names are unclear to me but appear to be the existing navigation ids. It waits 62 seconds so the 60-second window has surely closed, then opens PerformanceResultsButton, shows the screen, and clicks share.

The test should pin down four things. The summary text "S1230S1489" appears in the output. A "share file: " line is printed. The first line of performance.jsonl under the user's Data folder parses as JSON, with timings whose operation ids include PerformanceOperation.HomeRefresh. Its id appears in the cloud server's reports/performance.jsonl. Reading only the first line assumes a fresh data folder holds exactly this one report.